The device manager status panel for JM1xxx axis setup still points its generic controls at the layout enum in the old Solnolia.Controls.Setup namespace. The generic control and its layout options now live under Solnolia.Motion.Setup.View.WinForms.ItemControls, and sibling designer files are being moved over to it. As long as this panel keeps the old reference, it depends on a namespace the rest of the setup views are leaving, and it may fail to compile or to open in the designer. Every value-display row should set the horizontal layout from the new location, with no change to how the panel looks or behaves.

AxisSetupDeviceManagerStatus is a designer partial class. In InitializeComponent it sets up a set of zenriLix generic controls, each bound to a JetID such as "DM000006", "DM000102" or "VIRT.DevMgr.VersionString". Every one of them gets its JetLayout from global::Solnolia.Controls.Setup.JetGenericControl.ControlLayout.Horizontal. Location, Name and NameWidth are fixed per control: 170 for the column at x 386 and 180 for the column at x 12.

The related files show the reason for the work. JetGenericControl, ZenriLixGenericControl and ZenriLixLabel are being referenced under Solnolia.Motion.Setup.View.WinForms.ItemControls. One sibling file already sets its layout to Solnolia.Motion.Setup.View.WinForms.ItemControls.JetGenericControl.ControlLayout.DoubleWidthContentMode. If the controls in this file are now created from the ItemControls types, the JetLayout property probably expects the ItemControls enum. The old Solnolia.Controls.Setup enum would then be a different type, so the assignment would not compile. Even if it still happens to compile, this file would be the one place left on the old namespace. I still need to check how the fields themselves are declared and created in this file.

I plan to change each JetLayout assignment to the fully qualified Solnolia.Motion.Setup.View.WinForms.ItemControls.JetGenericControl.ControlLayout.Horizontal. I will also add a using for Solnolia.Motion.Setup.View.WinForms.ItemControls at the top of the file, placed before the namespace, which matches the other files in this change. I considered keeping the global:: prefix, or writing only JetGenericControl.ControlLayout.Horizontal now that the using exists. I am keeping the full namespace path because the designer usually writes fully qualified names and the sibling files do the same. That makes the files easy to compare. It also avoids ambiguity if some file still imports Solnolia.Controls.Setup, where a short JetGenericControl could resolve to either type. Dropping global:: has a small risk: some nested namespace called Solnolia could shadow the root one. This file sits inside Solnolia.Motion.Setup.Controls.MC.JM1xxx, and I expect no nested Solnolia there, but it is worth confirming.

The value stays Horizontal in every case, and I am not touching JetID, Location, Name or NameWidth. The rendered layout should therefore be identical. The one thing to check is that the new ControlLayout enum still has a Horizontal member that means the same thing as before. The sibling's DoubleWidthContentMode suggests the enum was moved over as a whole, but I should look at its definition to be sure.

Other files need work beyond this one. Sibling designer files in MC.JM1xxx and MC.JM2xx are being moved the same way, some still construct Solnolia.Motion.Setup.Controls.ZenriLixGenericControl, and more files change alongside this one. Every remaining reference to the old JetGenericControl.ControlLayout needs searching out, including files in other JM folders. The project references should also be checked so the ItemControls assembly can be found.

This code has little logic to test. What matters is that the project compiles and that AxisSetupDeviceManagerStatus opens in the WinForms designer without errors. A check worth pinning down is that, after InitializeComponent, each generic control reports JetLayout equal to the ItemControls Horizontal value and keeps its JetID and NameWidth. A quick visual comparison of the panel before and after would confirm the two columns still line up.